Several scene tests load a second map with its own named set after an earlier map in the same test. They check the objects they care about, but they never check that the second play ran without logged errors. So a broken map or set can pass quietly. Each of these follow-up plays should also be asserted error-free, as the primary plays already are.

In these tests a second `Play` (before, bath, artifact, earth) is opened through `Map(...)` with named sets such as "talk", "bathevent", "doors earthevent". The test asserts on a dialogue counter, a missing object, or a logged line, and then stops. Nothing calls `NoErrors()` on that play, so any exception raised while building or running it is missed. The likely reason these checks were left out is that `Use` used to add a set to every map scene built afterwards. Maps reached through doors would get sets that do not belong there, and they could log errors. Once `Use` applies a set only to the first map scene it sees, and again only when that same map is rebuilt, the extra noise should be gone. Then asserting no errors is a fair check.

For each such play I am adding `NoErrors()` after its last assertion. I am not adding a broader check in shared teardown, because some plays may be expected to log on purpose, and I have not audited them yet. The earth case is the one to watch. It walks through a door into a Cutscene scene, so it pins down that the set no longer follows into the next scene. The artifact case waits out a transition, which tests the same thing.